The private concern list in IndexHandlerBuilder is named `_Concerns`, which breaks the camelCase-with-underscore convention used for private fields. The capital also makes it look like the static `Concerns` helper it is passed to. Rename it to match the convention. Behaviour must not change.

IndexHandlerBuilder keeps its concern builders in a private readonly list called `_Concerns`. `Add` appends to it. `Build` hands it to `Concerns.Chain` along with a factory that creates the `IndexHandler`. The trouble is only the name. The leading capital breaks the usual `_camelCase` style for private fields. It also puts `Concerns.Chain(parent, _Concerns, ...)` on one line, where the field and the static helper differ by just an underscore, which makes the line hard to read. Naming is being cleaned up across the project, so I am renaming this field to `_concerns` along with the rest.

The field is private, so the only references are inside this class: the declaration, `Add`, and `Build`. Nothing outside needs to change. Concern order stays the same, since concerns still wrap the handler in the order they were added. No new test is needed. The existing handler tests only have to compile and pass unchanged.